When the player walks a path to a spot, there is no way to say which way they should face on arrival, so scripted walks and teleports can end facing the wrong way. Paths need an optional facing on arrival. Clicking NPC and door dots should still behave as they do now.

In InteractDotButton, the Npc case calls player.pather.FindAndStartPath(walkPosition). The Door case stops any active path, then paths to transform.position and subscribes OnFinishPath and OnCancelPath. Neither case chooses a facing at arrival. The pather is gaining a facing argument, and teleports take a MovingUnit.FacingDirection as well. I want every caller to state its choice instead of relying on a default that hides it, so both calls here need updating.

For these two I pass MovingUnit.FacingDirection.None. Neither walk forced a facing before, and the door flow probably does its own work in OnFinishPath. This keeps None as "leave the facing the movement ends with", and that meaning has to hold in the pather. Every other FindAndStartPath caller still needs a look to choose a value. A test should check two things. Clicking an NPC dot still walks to walkPosition without turning the player at the end. A door dot still reaches the door and fires the finish and cancel handlers.